The formatting class that routes values through script-defined user formats is hard to read. Its locals carry placeholder names such as obj2, class2 to class5, text3, num2, num3 and array, and the same idea (the String class, the script's reply) gets a different name in each method. A comment even refers to one of these placeholders. I want every local to have a name that says what it holds, with that comment kept in step. The behaviour must stay exactly the same, so later fixes to the user-format logic are easier to review.

Here is what the code does today. When a user format is active, the format method swaps a MissingValues value for a single space if objClass is the String class, and for a Double NaN otherwise. It passes the value to CallExternalFormatFunction and turns a null reply into an empty string. The set-up path sends a probe, "XX" for a String column and Double 0.0 for anything else, and treats a null or "undefined" reply as "no such function". In the numeric case it then falls back to BEST. GetUserFormatName trims its input, scans backwards past trailing digits and '.', drops a leading '$', and returns MySubString.substring over that range. CallExternalFormatFunction sends the value and then the applet, and returns null for any reply that is not exactly a String.

None of this is wrong. The trouble is that the names hide it. The lazily loaded String class is called class2, class3 or class4 depending on the method. Within one method, text and text3 stand for two unrelated things, the script's reply and the extracted format name. obj2 means "argument to the script" in one place and "script reply" in another. In GetUserFormatName, num2 and num3 are the start and end of the name, and the comment about the backward scan mentions num3 directly.

My plan is a rename only. I'll use argument for the value handed to the script, reply for what comes back, and userName for the name GetUserFormatName finds. textClass is the cached String class wherever it is compared against. valueClass is the class of the value, or the class stored into objClass, and replyClass is the class of the reply. In GetUserFormatName I'll use trimmed, start and end, and in CallExternalFormatFunction args. The code also invites pulling the repeated lazy load of FormatObject.stringClass into a helper. I'm not doing that here, because a pure rename can be checked by eye and a structural change would mix the two.

A rename can still change meaning in a few ways, so I'll check each. The same name in two sibling branches is fine in C#. That covers textClass in both the if and else of format, and valueClass in both branches of the set-up path under an outer textClass. A name used twice within one block or its nested blocks would not compile, and none of the new names does that. The other risk is a new local shadowing a field, which would quietly redirect later reads. The fields I can see are name, applet, objClass, javaObj, @object and isUserFormat, and none of the new names collide with them. I still need to confirm the class has no field called reply, args, argument, start or end. I also need to update the num3 comment to say end, so it doesn't point at a name that no longer exists.

Nothing outside the file should depend on these locals. GetUserFormatName and CallExternalFormatFunction keep their signatures and parameter names (str, obj). The set-up path still initialises reply and userName to null, just as it did text and text3, so the unassigned-probe case still leads to the "not a user format" branch.

Tests should confirm that behaviour hasn't moved. A MissingValues value should reach the script as " " when objClass is String and as NaN otherwise. A null script reply should give an empty string. An "undefined" or null probe reply should select BEST for numeric columns and leave isUserFormat false. A non-String reply from CallJavaScriptFunction should become null. GetUserFormatName should give the same results as today for an empty or blank string, a name made only of digits and dots, a name with a leading '$', and a name with a trailing width like "ABC12.".